The data layer still talks to the database through the old ALTERO entity model, but the model has been renamed for the UNIPROD database. Until every data access class follows, the project does not build, or it keeps pointing at the wrong model. The CTe (CTRCEMITIDO) data access code needs to read and write through the UNIPROD model, as the user, visit and quote data access code do. Its queries, inserts, updates and stored-procedure call must behave exactly as they do today, and unused imports should go.

This part of DAO code covers emitted transport documents (CTRCEMITIDO), their note links (CTRCEMITIDONOTARELAC), their receivable links through DUPLICATA, the reusable-number table CTRCEMITIDORECNUM, the two taxation rule tables, and the CHAVEACESSOCTE function call. Every one of these goes through ConexaoEntity, and it reaches the context in three ways. Reads and the two flag updates use the shared alteRoEntities. Inserts and deletes use alteRoEntitiesModificacao. Two queries call criarInstanciaALTEROEntities() to get a fresh context: the period listing filtered by company and client, and the lookup by a list of ids.

The need comes from the entity model rename. The other DAO classes now use UNIPRODEntities, ConexaoEntity.uNIPRODEntities and criarInstanciaUNIPRODEntities(), so ConexaoEntity probably now exposes uNIPRODEntities, uNIPRODEntitiesModificacao and criarInstanciaUNIPRODEntities() in place of the ALTERO members. I still need to confirm that before relying on it. Any reference left to the old names will either fail to compile or keep a second model alive, and this file has many of them.

I will make a one-to-one substitution. Each shared-context use becomes uNIPRODEntities, each modification-context use becomes uNIPRODEntitiesModificacao, and each fresh-instance call becomes criarInstanciaUNIPRODEntities(). One tempting alternative is to tidy the context usage while I am here, for example by moving everything onto fresh instances or onto one context. I won't. The comments document behaviour that depends on which context is used. The id-list query deliberately uses a new instance. The insert relies on SaveChanges on the modification context filling in IDCTRCEMITIDO. Changing lifetimes would alter tracking and caching behaviour in ways a rename should not. A broader refactor belongs in its own change.

The edge cases to keep intact are the ones the comments describe. The period filter in the company query is inclusive, so a midnight end date drops the rest of that day. A null idCliente matches every client. Cancelled rows are excluded through STATUSMOV.RELCANCELADO == 0 in some queries and kept in others. The "no live receivable" filter counts only duplicates whose DUPSTATUS.RELCANCELADO is false. The minimum reusable number checks Count before Min, because Min throws on an empty non-nullable set. The receivable link adds nothing, and raises no error, when either end is missing. CHAVEACESSOCTE must still exist as a function import on the renamed model with the same parameters. I should check the generated UNIPROD model for that, and also for the navigation properties LISTADUPLICATA and STATUSMOV.

The using for CamadaDados.UtilitarioBanco looks unused here. I'll drop it after confirming that nothing in the file resolves through it. Beyond this file, every other DAO that still mentions alteRoEntities, alteRoEntitiesModificacao or criarInstanciaALTEROEntities has to follow. Helper signatures that take an ALTEROEntities parameter need the new type too, as the visit helper does now. The connection string and config entries for the model probably need a look as well.

For tests I want coverage that pins down behaviour rather than names. A known id should return the same document through both the mapper path and the script path. An unknown id should return null. The isExportado listing should never include a cancelled document. Inserting a document should return a positive generated id that then round-trips through the lookup. For a series with no rows, the minimum reusable number should come back null. Adding a receivable link with a missing duplicate should write nothing. A compile check that no ALTERO identifiers remain in the data layer would catch leftovers.